When a user filters a grid column by ticking values in the distinct-value list (for example only "Salut" in the MESSAGE column), saves that filter under a title and later reapplies it, the grid does not come back filtered the same way. Saved value-list filters should restore exactly the ticked values, so that a reapplied filter shows the same rows as when it was saved. Without this, saved filters can't be trusted for the most common kind of column filter.

The distinct-value table for a column comes from GlobalPolymorphe.GetDedoubleValue. It collects the rows from the view and returns whatever PolymorpheFunctions.GetDedoubleValue builds, with no extra columns. The filter logic, though, works with a SELECTED boolean per distinct value: the value list marks ticked rows there, and the current filter stores that table per field. When a saved filter is restored, the distinct values are probably rebuilt through this function and the saved ticks written back onto them. Because the returned table has no SELECTED column, that step probably fails or drops the ticks, so the restored filter does not match.

I want the fix in GlobalPolymorphe.GetDedoubleValue itself. I'll assign the result to the function name and add a SELECTED column of type Boolean before returning. I prefer this to adding the column in each caller: every consumer then gets the same shape, and the save and restore paths stay consistent. I still need to check that no caller already adds SELECTED, because adding the same column name twice would throw. New rows get DBNull in SELECTED, so anything that reads the column should treat that as unticked.

The regression test builds a grid with UTILISATEUR and MESSAGE and ticks "Salut" through a PolyFilter. It then saves the filter as "Saluts" with ParamFilter, clears CurrentFilter, and reapplies the first saved entry. It asserts that exactly one row is left and that its MESSAGE is "Salut". Saved filters are probably keyed by the grid's Idp, so the shared setup now gives the Polymorphe an explicit Idp of "TEST_MSG".